Changing a folder template's FolderType keeps the tags and client access flags from its earlier type. Switching between types piles up tags, and a folder that was once ClientTaxReturns stays visible to clients even after it is reset to Unknown or another type. Each type change should leave only what the new type defines.

The FolderType setter stores the value and then, for each type, sets an Id, may switch on IsClientVisible, and adds tags to Associations before returning. Nothing is ever cleared. So a template moved from one type to another keeps the old tags and adds the new ones. For ClientTaxReturns, IsClientVisible is set to true and nothing ever sets it back to false. The comments in the setter already admit both problems. The fix is to reset state at the top of the setter, right after storing _folderType. I clear Associations and set IsClientVisible and IsClientWritable to false. Every branch below then builds on a clean slate, and I don't need undo logic in each branch.

The Unknown branch runs after the reset, so Unknown now ends up with no tags and both flags off. That is probably what callers expect, but any caller that adds its own associations before setting the type would lose them, so the call sites need a look. Tests should check that setting ClientTaxReturns and then another type, or Unknown, leaves only the new type's tags and turns client visibility off. They should also check that setting the same type twice does not duplicate tags.